The shared grid library has been upgraded. Its column edit-type enumeration and its data-binding method have changed, so this form no longer builds. The form shows downloaded VAT invoice records, such as series, number, dates, seller and buyer identifiers, status and correction details, in a tree grid. All of those columns must stay read-only and the grid must bind as before. The form needs to compile against the new library with no change in what the user sees: same captions, same read-only columns, and the same highlighting of invoices that already exist.

When invoices have been fetched, this form builds a FieldDescriptions table the first time it needs one. It calls MyVELVETRO_Tools.CreateFieldDescriptionTable and then adds one row per column. Each row holds the column name, a Georgian caption, some empty strings, five false flags and an edit type. Every column here, from F_SERIES and F_NUMBER through K_ID, K_TYPE, WAS_REF, SELLER_SN and BUYER_NM, uses ColumnEditTypeENUM.UnEditable. After that the form turns on EnableStyle and calls SetColorsForExistingVATInvoices. It then binds the grid through dataTreeGridView1.SetDataSourse with six arguments and shows the Receive and In-Details buttons.

The library no longer matches that code. Across the project the edit-type members have been renamed. Other forms are moving from NonEdit to Disable, from DecimalTextBox to NumericBox and from NotDefined to Auto. In this file UnEditable is what stops the build. What the columns need to express is simply "shown but not editable". That matches what the sibling invoice form now states with Disable for the same kind of fields, so I use Disable for every row here too. Using one value in both places also keeps the two invoice views consistent.

The second break is SetDataSourse, which now takes two more parameters after the interface argument. I don't yet know what those two strings control in the new grid. I still need to check that in the library before settling on a value. For now I pass empty strings. That is the most neutral choice and probably gives the old behaviour, and I'm not adding any filter, key or layout name the form never had. If it turns out an empty value is treated as a real setting and not as "none", I will revisit this.

I considered two other ways out. One is an overload or extension method in the project that keeps the old six-argument call. The other is a local alias for the old enum names. Either one would hide the library change in a single place and leave this form as the only caller to look after. The other forms are already being updated in place, with casts to OA_InterfaceOptions.ORIS_Interface and with renamed enum members. A compatibility layer for this one form would be the odd one out, so I edit the calls directly.

Some things have to stay exactly as they are. The comment above the binding says SetColorsForExistingVATInvoices must run before SetDataSourse, because it may add the "exists" column to VATInvoicesDataTable. That order stays the same. The field names, captions and the five boolean flags don't change either, so saved layouts keyed by column name should still match. The STATUS row keeps its trailing whitespace. That is cosmetic, and I'd rather not mix reformatting into an API migration. Other forms still using UnEditable, NonEdit or the old SetDataSourse arity will need the same treatment. A full build of the solution will find the rest.

To test this, the first check is that the project compiles against the new library. In use, after receiving invoices, every listed column should appear with its Georgian caption and should refuse edits, whether by typing or pasting. Invoices already present in the database should still be highlighted, which confirms the "exists" column was added before binding. The Receive and In-Details buttons should become visible as before. I'd also confirm that the two empty arguments don't filter out rows or change grouping in the tree grid.